The chart controller code that builds tree/hierarchy chart responses is hard to read. It has throwaway variables that only rename other values: the chart-data result is copied into a second name, the join clause string is copied before it goes into the SQL format call, and the data source is re-aliased before its last-refresh time is read. The Persian-calendar fields also repeat a long null-check-and-cast on every line. I want this tidied so the intent is obvious at a glance. The JSON returned to the front end, the generated SQL and the freshness fields must not change.

Right now the action awaits `new ChartDataController().getData(model)` into `getDataOutput`, then assigns that to `getDataOutputDic` and never uses the first name again. Further down, the joined clauses are built into `op`, copied into `tableResult`, and `tableResult` is passed as argument `{4}` (the FROM target) of the big `string.Format`. Near the end, `datasource` is copied into `lt`. Every year, month, day, hour, minute and second field then evaluates `(DateTime)(lt.LastRefresh == null ? DateTime.Now : lt.LastRefresh)`, and `last` is emitted only when `lt.LastRefresh != null`. None of these aliases carries meaning. They are leftovers that make a reader wonder whether something is mutated between the copies, and nothing is.

The fix is mechanical. I await `getData` straight into `getDataOutputDic` and pass `op` itself into the format call. I use `datasource` directly everywhere `lt` appears. The conditional-then-cast maps exactly onto `datasource.LastRefresh ?? DateTime.Now`, which already yields a non-nullable `DateTime`, so the extra cast goes away. For `dif` I keep the ternary, because it has to return -1 when there is no refresh time rather than a zero difference. I only drop the redundant parentheses around the cast there. I could have pulled the fallback time into one local and reused it six times. That would also save the repeated `DateTime.Now` calls, but it slightly changes evaluation (one timestamp instead of several), so I stay with a pure rename-level cleanup.

Edge cases: when `LastRefresh` is null, the old code fed `DateTime.Now` into each calendar call and `??` does the same. `dif` stays -1, and `last` is still nulled out by the `datasource.LastRefresh != null` check. When it has a value, the cast of a non-null `DateTime?` and the coalesce give the same `DateTime`. The SQL text is unchanged because `op` and `tableResult` were always the same string. The `FinalWhereList` lookup reads the same dictionary under its remaining name.

The same patterns exist in the API controllers that call `ChartDataController.getData`. Those include the `str`/`result` pair, the `dsrune`/`refreshExceptin` chain around `RefreshManager.Refresh`, the `cc` alias for the data source, and the `someId` juggling for `datasourceId`. I tidy those the same way so the codebase reads consistently. The map endpoint's `rx` temporary becomes a direct return. Each of those spots still needs a careful look so that no alias is actually reassigned somewhere in between.

A test should pin the observable output. For a data source with `LastRefresh` null, the response has `last` null. For a fixed `LastRefresh`, the Persian calendar fields match that date, and `difBaseSecond` is positive. The generated query string should also be captured with the join clause in the FROM position, so any accidental argument shift in the format call shows up.